When case IDs are generated for a Lorrovex tally work order, a parent case can hold SKUs packed directly into it, not only through child cases. Its PLAN_QTY should count those direct lines as well as its child cases' lines. Generation should also leave each work order line with a status that matches how much of it is packed: fully, partly, or not at all. Today only parents made up entirely of child cases are checked, so a regression in either behaviour would go unnoticed. The existing scenario needs to cover both.

The current K2 test builds a tally work order with two lines and two top-level SPU plans, big1 and big2. Each gets SKU child cases: big1 has two children packing 2 of line 1 each, and big2 has one child packing 6 of line 2. After calling TallyPackingPlanGeneralCaseId, it checks that the parents' PLAN_QTY comes out as 4 and 6. It also checks that every packing detail row carries its parent's CASE_ID as both PARENT_CASE_ID and CASE_ID, its own plan's CASE_ID as CHILD_CASE_ID, and the small carton as CHILD_CASE_TYPE. Nothing here exercises a parent with detail rows of its own, and nothing looks at tally_work_order_detail afterwards.

To close that gap I'll add a third parent, big3, that has no children and takes 1 of line 1 packed straight into it. Its PLAN_QTY should then be 1, coming only from its own lines. The test name changes to say the parent gets its own lines plus its child cases. I'll pull the detail-creation call into a small local helper, Pack(plan, line, qty), so the child loop and the direct pack on big3 share one shape and don't repeat the long anonymous object.

The detail-row assertion needs care. Its lambda looks up cases[PARENT_ID]. big3's direct row joins to a plan whose PARENT_ID is probably null, so the lookup would throw, and the expected count of 3 would also break. A parent's own detail rows shouldn't be held to the child-case shape anyway. So I'll restrict that query to plans with IS_CHILD_CASE_ID = 'Y'. That keeps the count at 3 and keeps the existing checks meaningful. I won't invent a separate assertion for the direct row's CASE_ID fields, since I'm not certain the service writes them in a particular way.

For the work statuses, the order needs a third line that nothing packs. NewTallyWorkOrder therefore gets quantities 5, 7 and 3. Line 1 then has 2+2+1 = 5 of 5 packed, line 2 has 6 of 7, and line 3 has 0 of 3. That gives full, partial and untouched cases in one order. Ordered by LINE_ID, the WORK_STATUS values should be 20, 15 and 10. I read these as probably meaning fully packed, partly packed and not started, but the exact meaning of the codes still needs a look in the service. The values come back as whatever numeric type the driver returns, so I'll convert them with Convert.ToInt32 before comparing.

One edge case matters here: the direct pack on big3 adds to line 1, so line 1 only reaches its full 5 if direct parent lines count toward the line's packed total. If the service only counts child-case details, line 1 would show as partial, and the 20 would catch it. The PLAN_QTY of 1 on big3 catches the same omission from the parent's side.

I'm not changing the service itself. The test should pin down three things. First, parent PLAN_QTY is the sum of its child cases' lines plus its own direct lines: 4, 6 and 1. Second, child detail rows still carry the parent and child case IDs correctly. Third, generation updates each work order line's status to match full, partial or no packing.